The 100C_V3 Gecomaes document helper no longer resolves F_DOCENTETE, F_DOCENTETERepository and F_DOCREGLRepository unambiguously. Several DAL versions are imported into the same scope and each one defines these names. This breaks the build. The helper should bind explicitly to the V3 data access types so it compiles and keeps reading the V3 schema.

This helper sits in the Bll._100C_V3.Helper.Gecomaes namespace. It imports a broad set of namespaces, such as the I7_70 Gecomaes and Common helpers and the Common helpers. Other DAL namespaces probably also reach its scope, and more than one of them defines F_DOCENTETE, F_DOCENTETERepository and F_DOCREGLRepository. When that happens, C# reports an ambiguous reference rather than silently picking one version's type. The same cleanup is happening in sibling helpers and managers across V3, V6, V7, V8 and V10. Each one pins these names to a specific DAL version with a using alias.

I prefer aliases over removing whole namespace imports. The other types this file needs from those namespaces keep working, and each alias targets exactly Dal._100C_V3.Dto.F_DOCENTETE and the V3 repositories. The method bodies stay untouched. I still need to check whether F_DOCREGL itself or F_DOCLIGNE is used here and needs an alias too. The main test is that the project compiles. A runtime check should confirm that the helper instantiates the V3 repositories, not those of a later version.